The static helper class that ServerManagerFactory leans on for path normalization, conversion between virtual and physical paths, walking a site's applications and virtual directories, location strings, exception messages and logging is called Module1. That name says nothing about what the class holds, so anyone reading the factory has to jump to its definition to learn what a call like Module1.normalizeVirtualPath belongs to. I want the class to carry a descriptive name that reflects its role as the shared helper set for this provider, with every caller updated and no change at all in behaviour or log output.

ServerManagerFactory reaches into Module1 from almost every method. The cache lookups for applications and virtual directories key on Module1.normalizeVirtualPath. The parent-path walks use pathSeparatorChars, getVirtualDirectoryParentPath, getRelativeVirtualDirectoryPath and getChildVirtualDirectoryPath. The physical mapping in both directions relies on trimDirectoryPath, normalizePhysicalPath, getRelativePhysicalDirectoryPath and getAllVirtualDirectoryPaths. The removal routines use getVirtualDirectoriesInApplication, getApplicationsInSite and makeLocation. The commit, backup and restore code uses isValidateAppHostConfig and getExceptionMessage. Nearly every step logs through Module1.logmsg. The class's own summary already says it covers virtual-to-physical conversion, the walk over applications and virtual directories, and logging. Only the name fails to say so.

The problem is readability, not correctness. "Module1" is an unclear, placeholder-like name. At a call site it gives no hint whether a method is about paths, configuration or logging, or even that it belongs to this provider. I plan to rename the class to ProviderHelpers, which says plainly that it is the shared toolbox for the provider code.

I considered two other routes the code itself suggests. One is to split the class along its natural seams, with path helpers in one place and logging in another. That would give each caller a sharper name, but it is a redesign. It would force decisions about where isValidateAppHostConfig and makeLocation belong and would enlarge the change well past a rename. The other is to add a using static directive so call sites read just normalizeVirtualPath(path). That removes the noise but hides where the functions live, which is the opposite of what I want. A straight rename keeps every method name, signature and body as they are, so the change stays mechanical and easy to review. I am also leaving the camelCase method names alone for the same reason.

Because the class is internal static, no outside assembly can depend on the old name. Callers within the assembly still have to be found. ServerManagerFactory is partial, and the other part that holds destroy() also calls logmsg, so it has to change too. Any other provider files that call Module1 need the same treatment, and I will search the whole project rather than trust my memory. I also need to check that nothing refers to the type by string, through reflection or configuration, and that no other type named ProviderHelpers already exists in scope. Otherwise the rename could compile against the wrong class or fail to compile. None of the logged strings contain the class name, so log output stays identical, including messages such as "ServerManagerFactory::commit() changes commited".

The class declaration itself changes from Module1 to ProviderHelpers. Its doc comment already describes the class well and can stay as written. Every call site in ServerManagerFactory switches to the new name, including the nested calls such as normalizeVirtualPath wrapped around getChildVirtualDirectoryPath and normalizePhysicalPath fed into getRelativePhysicalDirectoryPath. Each argument and its order must stay exactly the same.

Since behaviour should not move, the compiler is the main check. A clean build with no remaining reference to Module1 shows the rename is complete. Beyond that, any existing tests around the factory should pass untouched. The most useful ones would pin down that paths which normalize alike share one cache entry, that getPhysicalPath returns null when the mapped folder is missing, and that getVirtualDirPathFromPhysical still resolves to the same virtual path. If those tests don't exist yet, a small one on the cache key normalization would be a cheap guard that the renamed helpers are wired to the same logic.